The messages defined in the Stellar instant fruit slots proto are now the first ones in that schema, because the messages that came before them are being dropped. The generated C# still points at their old descriptor slots, so reflection, JSON formatting and type lookups for them would resolve to the wrong entry or fail. The generated code must agree with the trimmed schema again.

Right now the first message class in this generated file returns `StellarInstantFruitSlotsReflection.Descriptor.MessageTypes[5]` from its static `Descriptor`, and the second returns `MessageTypes[6]`. Those positions come from the order of messages in the .proto file. The five messages that sat ahead of these two are being removed, so the file descriptor will list these two messages at positions 0 and 1. If the old indices stay, `Descriptor` will index past the end of the list or land on the wrong message. That breaks anything that goes through reflection, such as `JsonFormatter` or a `TypeRegistry`.

I'll regenerate with protoc rather than edit the indices by hand. That way the embedded descriptor bytes in the reflection class and every message class move together. The GalleNo common, piggy and races files need the same treatment and probably drop to index 0 and 1 as well. The field-level serialisation code should not need to change; only which descriptor each class points at. Any other message classes in this file probably shift too and still need a check. A test should assert that each class's `Descriptor.Name` matches its own message name and that a serialise/parse round trip still works.